The tip-pickup cycle method in the engine keeps every step's success flag in a local named `temp`. That variable holds the result of the light-curtain checks, each axis move, the gripper retraction and the in-hand detection, and it is overwritten again and again through a long method. The name says nothing about what the value means, so it is hard to read a check like `if (temp == false)` and know at once that it means "the previous step failed". The variable should have a name that says it holds whether the latest step succeeded, and behaviour must not change.

The cycle method declares `bool exists = false, temp;` near its start. After that it assigns `temp` from a run of calls: `_tipsComp.CheckTipMound` before and after motion, `_axesComp.MoveAbsSingleSync` and `_axesComp.MoveAbsSyncBlock` for the arm, Z and XY moves, and `_grippersComp.CheckObjectInHand` and `_grippersComp.MoveOpenCloseSync` for the gripper. Right after each assignment comes a check, either `temp == false`, `!temp`, `!temp || !exists` or `temp && exists`. When a check fails, the method sets `result.AlarmInfo` and returns. So the variable always means one thing: did the step just run report success.

The trouble is only readability. `temp` hints at a throwaway value, but this one controls every early exit in the method. Anyone reviewing an alarm path has to look back to the assignment to find out what `temp` stands for. The comments describe the sequence well, for example that the tip must be detected before any motion and that XY moves only after all Z axes are at safe height, but the checks themselves stay opaque.

I'll rename it to `stepOk` everywhere in the method and leave the logic alone. I'm not splitting it into one variable per step, such as `tipDetected` or `moveOk`. That would add many declarations and invite mistakes in a method this long. Every use has the same meaning, so one clear name fits. I also won't rewrite `stepOk == false` as `!stepOk`. The file mixes both forms, and changing that would blur a pure rename. It's tempting to fold each call straight into its `if`, but several calls span several lines with argument arrays, and the shared-variable pattern reads better for them.

There are a few edge cases to check. The `CheckObjectInHand` branch uses `stepOk && exists` as its positive condition, not a failure check, so the rename must keep the same polarity. Inside that branch, `stepOk` is overwritten by the gripper retraction. That was already true of `temp`, and nothing reads the earlier value afterwards. Also, `exists` is passed by `ref` and shared between the tip and gripper checks. Its name stays as it is, and its reuse is outside the scope of this change.

I need to make sure no occurrence is missed, since a leftover `temp` would fail to compile. That part is easy to confirm. There is also a nearby local called `z_axis_temp`, of type `HXAxis`, which is a different variable and must stay untouched. A blind text replace of "temp" would damage it, so I'll rename by identifier, not by substring. Nothing outside this method should be affected, because the variable is a local.

No new behaviour needs testing. A successful build, plus the existing cycle tests if any exist, should show that the failure paths still produce the same `AlarmInfo` messages and `ResultType.Fail` results. A light-curtain miss should still stop the cycle before any motion, and a failed Z move should still return the descent alarm.